Submitting a denunciation code update to run in the background corrupts the caller's own chart number and tooth code. After the call they no longer hold the values passed in. Callers need their chart and tooth values intact after submitting the update.

In executeSubmit, the procedure creates a separate DenunciationCodeUpdate instance, sets its submit context, initializes it and queues executePrivateCatch on a thread-pool thread with that instance. It then copies aP0_DenFchNro and aP1_DenCodDen back from this.A2198DenFchNro and this.A2201DenCodDen. The submitting instance is not the one that holds the arguments; the queued one does. So the caller gets this instance's fields, which are probably defaults and not the values it passed. The fix is to read both fields from objDenunciationCodeUpdate, and the comment needs the same correction. I'd still check where the new instance's fields are assigned, to confirm they hold the arguments before the copy-back, since the worker runs concurrently.

A test should insert rows 1:11 and 1:12 into FicDen1 and call executeSubmit with chart 1 and tooth 11. It waits a bounded time for the background work to change the row count, then asserts only 1:11 remains. It also checks that chart and tooth still read 1 and 11.